The teleconsultation requirement values are named differently in each API version and in the domain: "NoRequirements", "None", "Both", "MultipleRequirements". This makes mapping code hard to follow and error-prone. Requirement naming should be consistent everywhere, and the mobile V1 mapping should behave exactly as it does now.

The mobile V1 mapping turns a list of domain requirements into one contract Requirement. A null or empty list gives the "no requirements" member. More than one entry gives the combined member, even when the entries are duplicates. A single domain "Both" entry is also reported as no requirements. Any other single entry is cast by its numeric value. The domain and contract enums are being given uniform uppercase names: NONE and BOTH on the contract side, and PROFESSIONAL_CHOICE for the domain member that used to be called Both. Once that happens, this file no longer compiles against the old names, so I am only renaming the references. The branches stay as they are.

Because the final path still casts by number, the renamed members must keep their underlying values. Otherwise single entries would quietly map to the wrong contract member. The V2 and V3 mappings are being aligned in the same way. Any other places that use the old names probably still need a check. Tests should cover each branch: null, empty, two or more entries including duplicates, a lone PROFESSIONAL_CHOICE, and a single ordinary requirement. They should also pin the numeric match between the domain members and the contract members.